In the 1on1 screen, a player picks a single match against a buddy (SV Nordhafen in the test data) and sees the direct-match options. Switching prepay on there raises the star price. If the player then goes back to the list and taps the same buddy again, the prepay toggle is still on, but the star price and the Start with stars button may no longer agree with it. After choosing the buddy again, the price should still include the prepay. A player who cannot afford that price must not be able to start with stars. This needs a test.

The existing direct-match test does all of its navigation inline. It clicks _btnChooseMatchSingle, _btnSingleMatchInfoNext and _btnMatchmakingDirect. It waits until SV Nordhafen appears, picks the OneOnOneSearchItem row out of the Show output, and clicks it. Then it waits for the getElement "v_united1on1" 11 call and for half a second. After that it starts a ticket match and withdraws. The new scenario needs exactly the same path to the buddy's options. It also needs the row path afterwards, to tap the same buddy a second time. Copying eight lines into a second test is worse than moving them into a private static helper that returns the row. The existing test simply ignores the return value.

The behaviour to pin down is the one the player sees. The options view keeps the prepay toggle's state across going back and choosing the buddy again, so the star price must keep counting it. A likely failure is that re-opening the options refreshes the price from the buddy alone and drops the prepay, even though the toggle still shows it on. Whatever the cause in the view code, and that still needs a look, the test has to catch the visible mismatch.

The test starts with the server holding 150 stars. After the toggle, it checks that _txtNumberStars reads 200. It then clicks _btnDirectOptionsBack, clicks the same row and waits half a second. I do not wait on the getElement call again, because a second fetch for the same buddy may not happen. So a fixed settle time is the honest option. The test then asserts that the text still says 200 and that _btnDirectStartMatchStars is disabled. With 150 stars against a price of 200, the disabled button shows that the prepay is really in the price, not just in the label.

The helper's StepUntil checks stay inside it, so a failure during navigation still reports game.Show(). The original test keeps the same steps and assertions after the helper call, including the matchpoints check after withdrawing.